When a text message field is longer than 80 characters, parsing returns the first 80 but leaves the read offset inside the field, so the rest of the text is misread as following fields. The offset should always end just past the field's zero byte.

In the parse loop over rawData, the zero test and the `count < 80` test share one condition. Once count reaches 80, the next pass still reads and advances nOffset, then stops on the count test without ever reaching the zero. For 90 'a' bytes and a zero, strMsg is correctly 80 characters, but nOffset stops at 81 instead of 91. A field of exactly 80 characters works, because the zero is read right after. Anything longer leaves its zero, and any text past the 81st character, for the next parse to consume.

My fix is to loop only on the zero byte and cap count inside the body. That keeps the 80-character truncation, keeps GetString over nIndex..count unchanged, and always leaves nOffset one past the zero. One consequence is that a long field with no zero before the end of the buffer now throws IndexOutOfRangeException instead of stopping after 81 bytes. That matches the rule that a missing terminator throws, so I am updating the comment to say so. The test should assert that the 90-character case gives nOffset 91, alongside the existing truncation check.